The scrolling texture moves too slowly. It only updates its offset after more than 0.01 seconds have built up, and each update moves it by one frame's worth of time, so the time in between is lost. The scroll speed should follow real elapsed time, at the stated per-60fps-frame rate, whatever the frame rate.

In the Running state, TextrueMove adds Time.deltaTime to t on every frame. Only when t passes 0.01 does it update os and call SetTextureOffset, and then it resets t. The step uses Time.deltaTime, which is only the last frame's delta. At high frame rates, several frames go by before t passes 0.01, but only one of them counts toward the movement. The texture therefore scrolls slower than the comment says: u of -0.002 should give -0.12 per second, and it doesn't. At low frame rates each frame passes the threshold by itself, so the bug goes away and speed depends on the frame rate.

The fix is to scale the step by t, the time gathered since the last step, before t goes back to zero. That keeps the throttle and makes the total movement equal to elapsed time × 60 × u × scale. Dropping the throttle would also work, but it would call SetTextureOffset every frame, which the current code deliberately avoids. I'll also reword the comment. A test should check that the offset over one second matches that total at several frame rates.